When the torch burns out, its light goes dark in a single step while the flame particles are still fading. The two should fade out together, so the torch dims gradually and then goes fully dark, instead of the scene turning black while the flame is still visible.

In `FixedUpdate`, the torch only counts down while `Game.Instance.state` is `Game`, subtracting `Time.fixedDeltaTime` from `torchTimer`. Once the timer expires and `off` is still false, the intensity `value` is damped down. When it falls under 0.2, it is forced to 0 and `off` is set. The flame follows the damped value through `flame.emissionRate = value * flameRate`. The light does not: `light.intensity` is hard-coded to 0 on the very first step after expiry, which is why it goes black early.

I will drive `light.intensity` from a damped light intensity, the same way the flame follows `value`, rather than adding a separate timer or coroutine. That keeps both fades on the same fixed step, so they also freeze when the game is paused. I need to check that this light value reaches exactly 0 on the same step where `value` snaps to 0 and `off` is set. Otherwise the light would stay stuck at a small leftover intensity, because nothing runs once `off` is true. A test should pin two things down. A few steps after expiry, the light should be partly lit and dimming. After the snap, both the light and the emission should be zero.